When the device list window fills its grid, the device-type column does not get its localized header. The lookup by column name probably fails (null, so the form errors out while building). The column should show the DevForm_DevType text like the other columns, so the device list opens cleanly.

The grid setup looks up columns by name in DevDataGridView.Columns and sets each HeaderText from the resource strings. Every name matches the bound data except one: the device-type column is looked up as "DsporDev". The data source probably names that field "DSPORDEV". If the lookup returns nothing, setting HeaderText throws, and no later line in that method runs, including the alignment settings. The cleanest fix is to use the exact name the column is created with. I'd rather not rename the data field, since other code probably reads it under its current name; that still needs a look. I'll also check whether anything else refers to the old spelling.

A test should open the device list against a stub device and check two things. It should build without error, and the "DSPORDEV" column should carry DevForm_DevType as its header.